The retry delay constant in HttpsFileDownloader is named MINUTE but holds 1000 milliseconds. The log message says the wait is in seconds. The name misleads readers about how long a retry actually waits, so it should be renamed to match what it really represents.

The downloader sleeps for retryWaitTime multiplied by a constant between failed attempts. It does this only while retry is less than or equal to retryLimit. The constant is called MINUTE, but its value is 1000. Thread.Sleep takes milliseconds, so each unit of retryWaitTime is one second. The warning just before the sleep already says "wait for ... seconds", so the behaviour and the log agree. Only the name is wrong. Someone reading MINUTE could "fix" the value to 60000, or set retryWaitTime on the belief that it counts minutes.

I could change the value to 60000 to match the name. That would silently make retries sixty times longer and would contradict the log text, so I keep the value and rename the constant to SECOND. The constant is private, so the only things to update are its declaration and its use in the Thread.Sleep call. Runtime behaviour does not change, so a test only needs to confirm that the retry delay is still retryWaitTime seconds.